The activity preview detail view sometimes shows the wrong image. When it is given new data while an earlier image is still loading and that earlier load finishes last, the older texture replaces the newer one. The newest data's image should always win.

Right now the load callback keeps the requested name in a local, asseet_name, and drops the result only if that name differs from vo.asset_name. But vo is the same object captured when the request was made. Unless that object is mutated afterwards, the two names always match, so the check never catches a stale result. When the view is handed a different vo, the old callback still compares against its own old vo, passes, and overwrites the texture. The comment above the load already describes the behaviour we want, but the code doesn't deliver it.

The fix is to keep the most recently requested name on the view itself, in a currentAssetName field. I set it just before calling getBundleAssets and compare against it in the callback, so any response whose name is no longer the latest returns early. If two requests use the same asset name, both results pass the check, which does no harm because the texture is the same. The early return skips hiding the loading indicator, which the comments say is intended, since the newer request still handles it. A test should start two loads with different names, complete the first one last, and check that the second texture stays and the stale callback changes nothing.